Our WPF view models get their change notification from ReactiveUI.Fody's [Reactive] attribute, which depends on Fody IL weaving at build time. We want to move all view models, including AnonymousPromocodeViewModel, to ReactiveUI's source-generator–based reactive properties. Bindings must keep raising change notifications exactly as before, so the UI and reactive pipelines keep working.

Right now AnonymousPromocodeViewModel is an ordinary class. Its Promocode, OrderCoupon, ErrorMessage and InfoMessage properties are auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. They only raise PropertyChanged because Fody rewrites the IL after compilation. Moving to ReactiveUI.SourceGenerators means the generator has to emit the backing field and the RaiseAndSetIfChanged body itself. It can only do that when the class is partial and the properties are declared as partial properties, so the generator supplies the implementation. That matches the class being a ReactiveObject. I could convert these to explicit backing fields with hand-written setters, but that adds boilerplate across every view model, so the partial-property form is the lighter change.

The same conversion has to happen in LoyaltyViewModel, GuestCheckinViewModel, SailPlayConfiguratorViewModel, SelectModifierViewModel, InputWithDescriptionViewModel and AddProductButtonViewModel. Each needs its using directive swapped and its class marked partial. Partial properties probably need a recent C# language version. The package references and Fody configuration will likely need updating as well. A test should check that setting Promocode or ErrorMessage raises PropertyChanged and that WhenAnyValue observers fire.